The certificate selection dialog for signing shows certificates with the DigitalSignature key usage even when they are expired or not yet valid. The user can pick one that cannot be used. The dialog should offer only certificates that are valid now and allow digital signing.

The code already narrows the store's certificates to those valid at DateTime.Now into fcollection. It then runs the key-usage search on x509Col, the full collection, and not on fcollection. So the time filter is computed and thrown away. The list passed to SelectFromCollection is only the DigitalSignature filter over everything. The nearby comment even describes the dialog as limited by key usage alone, which matches the current behaviour rather than the intent.

The fix is to chain the filters: search fcollection by key usage, so scollection holds only certificates that are both time-valid and signing-capable. Both Find calls pass validOnly false, so chain validation still isn't required. That stays as is. I'll update the comment to say the dialog lists currently valid certificates with DigitalSignature. An expired certificate that has the signing usage is the case to check: it should no longer show up in the dialog.